The UI tests need to cover how the editor starts. One case is starting with no stored room, where the new-mission dialog asks and cancelling it closes the editor. The other is a second start that reopens the last room and restores the window layout the previous run saved. Tests that open windows should also leave nothing open behind them, and they should fail when a modal dialog appears that the test never expected.

Right now the helper `Start` always writes its argument into `LastEditedRoom` under the editor's registry key. That makes "restart and pick up what the last run stored" impossible to test, because the caller is forced to overwrite the value. I'll make a null argument skip the write, keep "" meaning "no room", and document both in the summary. Cleanup is the other gap. Each test class would have to remember to close its windows and check `Unexpected`. xUnit disposes a test class after each test, so I'll put that work in a nested `Ui.Test` base that implements `IDisposable`. Its Dispose runs `CloseAll` on the UI thread, copies and clears `Unexpected`, and only then asserts the copy is empty. Clearing before asserting means one failure doesn't leak into the next test.

The cancel-on-start test also exposes a problem in the form itself. It calls `Close()` while it is still loading, and the form isn't fully created at that point. Both such paths need to defer the close with `BeginInvoke`. The load-failure path also has to return early so it doesn't overwrite `lastSavedFileName`. The tests should pin down that the editor ends up hidden and that the restarted editor has the same room, size, location and properties window as before.